In SerializeAndCheckVersion, the local variable holding the group version is called just "v", and the doc comment has to name it that way too. The wanted outcome is a descriptive name so the method and its comment read clearly. Behaviour must stay exactly the same.

SerializeAndCheckVersion declares a local int v set to 0. When IsStoring is true it assigns WantedVersion to v. It then passes v by ref to SerializeParam under the key "ParameterGroupVersion" and returns v. The summary comment explains that a missing attribute on load leaves v at 0, so an unversioned group reads as version 0. The one-letter name makes both the method and that comment harder to read than they need to be. I'll rename the local to version everywhere it appears and update the comment to match.

This is purely a rename. The attribute key string, the default of 0, the IsStoring branch and the ref call all stay as they are, so saved data and loading behaviour do not change. The variable is local, so nothing outside the method needs updating. A round-trip test, or a load with the attribute missing that expects 0, would pin down that behaviour is unchanged.